Loading levels is unreliable in two ways. First, when a random head id is asked for a city that has no id at or below the allowed ceiling for that city, the game hangs forever in a retry loop. It should return a clear "nothing found" value instead. Second, path points and obstacle values are stored as dot-decimal numbers such as "1.5". On machines whose locale uses a comma as the decimal separator, these fail to parse or parse wrongly. Levels must load the same way no matter the player's regional settings.

When `onlyHead` is set, the code keeps drawing `arr[UnityEngine.Random.Range(0, arr.Length)]` until it gets a value no greater than `city_id * 100 + 10`. The comment already admits that the loop never ends if no such id exists. I want to exit before the loop and return -1 in that case. The cheapest test is `arr[0] > city_id * 100 + 10`. It only holds if `arr` is sorted ascending, which I think it probably is, but I need to confirm where it gets built. If it is not sorted, I would need to scan for any qualifying element instead. I also need to check the callers, since they now may get -1 and must not use it as a level id. I will update the comment so it no longer describes the hang.

The parsing problem is that `float.Parse` with no format provider uses the current culture. Under a locale such as German, "1.5" either throws or becomes the wrong value. So the `rPath` and `rdPath` vectors and the obstacle lane, Y and Z values would be corrupted. I will pass `CultureInfo.InvariantCulture` to every `float.Parse` here and add the `System.Globalization` import. I could instead set the thread culture globally at startup, but that is a hidden dependency, and fixing each parse call keeps this file correct on its own. `int.Parse` for `itemAngle` stays as it is, because plain digit strings parse the same way in common cultures. The `&`-separated layout and the Z/Y index order stay unchanged.

A test should set a comma-decimal culture such as de-DE and parse a path entry like "1.5&2.25&-3". It should check the exact Vector3 that comes out. Another test should call the head lookup with an array whose smallest id is above `city_id * 100 + 10`. It should check that -1 comes back right away, and that an array with a valid id still returns an id within the bound.